The helper that guards the notify and fire endpoints on the external push API is named as if it rejects the key. The callers negate it, so the checks read backwards. It should be named for what it returns so the guards read correctly.

Both LucidPushNotifyRequest and LucidPushFireRequest handlers start with `if (!RejectApiKey())` and return an unauthorized response inside that branch. The helper starts by asking IsApiKeyValid(), so it probably returns true when the key is good. That makes the name say the opposite of the result: "not reject" is what triggers the unauthorized reply.

Flipping the return value to fit the name would mean touching the method's logic and both call sites' conditions, which risks a real behaviour change. A rename to AcceptApiKey keeps the logic and the negations at the callers exactly as they are. The guards then read as "if not accepted, fail". The doc comment about rate-limited logging and the 403 status still fits. I need to update both callers, and any other references in the project still need a look. A test should confirm that an invalid key still gets the unauthorized response from both endpoints and a valid key gets through.